When I edit or replace a hero texture PNG and reload the texture index, the game keeps showing the old image. A file that was renamed or deleted also stays in use. A reload should pick up the current contents of the texture folder, so texture makers can see their changes without restarting the game.

The loader clears TexPaths at the start of indexing, so deleted or renamed files drop out of the path index. TexCache is not cleared. It is keyed by texture name and keeps the Texture2D built from the first read of each PNG. When materials are processed later, TryGetValue on texName finds that old entry and never reads the file again. An edited PNG with the same name therefore stays stale. A renamed file can also still resolve through its old name, because the cache entry remains. The fix is to clear TexCache together with TexPaths whenever the index is rebuilt. I prefer that to checking file timestamps or keying the cache by path, because the cache was only ever meant to share one texture per name within a single index.

One open point is whether the dropped Texture2D objects should be destroyed explicitly to free GPU memory. Materials may still reference them, so I am leaving that out here. The comment on the cache should say "once per index" so it stays accurate. A test should change a PNG, trigger a reload, and confirm the new pixels load. It should also confirm that one texture is still shared by every material using the same name within a single load.